The shared data-access helper class that nearly every page, webhook handler, hub and integration class instantiates is spelled "FunciotnClass", a transposition typo. It shows up in every declaration and `new` expression across the codebase, which makes the code harder to read and search. Anyone who types the name the obvious way gets a compile error. The class should be called by its correct name, FunctionClass, everywhere it is declared and used. Behavior must not change: the same connection string, the same GetData and ExecuteScalar calls, the same queries.

Right now the whatsapp class creates a local `FunciotnClass f` in each of its sending methods: ReplyMessageOnWhatsApp, SendTemplateMessage, SendTemplateMessageWithAttachment, SendMessageWithAttachmentXML, and the method that normalizes AttachementUrl and builds a Uri. Each one then calls `f.GetData` to fetch WhatsApp_User_Id and WhatsApp_Pwd from Omni_Setup for the sending number. The type name is simply misspelled. Nothing about how it behaves is wrong; the name is just a typo that keeps spreading.

I'm fixing it with a real rename. The class declaration becomes `public class FunctionClass`, and every reference is updated along with it. Two other approaches are available. One is a thin subclass or alias so the old name keeps compiling. The other is leaving the type alone and only fixing the variable names, since many fields are already called `FunctionClassObj`. Either would keep the typo around as a second name, and the point is to get rid of it. Because this is a web-site style project whose classes compile together, a missed reference will fail the build rather than break silently. That means the compiler is my checklist. Alongside this file I'm updating the facebook and twitter webhooks, autoassignchat, whatsappwebhook, twitter, Test, fbClass (its field and two local instances), ChatHub (its field and several static methods), and ClientChat (its field and each WebMethod). Markup, config, or reflection-based lookups that mention the old name as a string wouldn't be caught by the compiler, so I still need to grep for that.

Inside the whatsapp methods, only the type name changes. The variable stays `f`, and the SQL, the quote escaping on FromNumber, and the rest of each method stay exactly as they are. There is no logic to test beyond the build succeeding. A quick smoke check of one WhatsApp send and one webhook request would confirm that the renamed class still resolves at runtime and still reads the DBConnection connection string as before.